The bridge engine's command test can pass without proving much. It queues a DATA-USB mode change but never checks that the radio received it. It also tunes to 14.074 MHz, a common FT8 spot that probably tells us little about whether the command took effect. The test service's account pool is also getting cut to ten accounts, and the engine's takeover test is one of the tests competing for them. The engine tests should show that each command really reached the radio, and they should run within the smaller account set.

StationBridgeEngineTests starts a simulated radio and an engine signed in as account 4. It queues a frequency, a mode, a voice-memory play, an unknown command and an out-of-band frequency. It then checks the results, the radio's FrequencyHz and VoiceSlot, and the next heartbeat's remote-state. The mode command's effect on the radio is never asserted. The frequency is 14,074,000 Hz and the reported band is "20m". 14.074 MHz is the usual FT8 spot, so it may well match a simulator or rig default. If so, the frequency assertion could pass even when set_frequency does nothing. I still need to check the simulator's starting frequency; either way, a less obvious target is the safer choice.

I'll move the target to 7,074,000 Hz. That changes the radio assertion, the heartbeat wait condition and the expected band, which becomes "40m". The band lock still allows it because it is inside an amateur band. The 15 MHz out-of-band case stays the same. For mode, I'll assert radio.Mode equals "C", which is the CAT code the Yaesu sends for DATA-USB (MD0C;). Checking the code the radio actually received is stricter than checking the command's success flag, because it also covers the name-to-code mapping for the hyphenated "Set-Mode" command.

The test service is dropping from twenty accounts to ten, and the window tests are moving onto accounts 5 and 6. ANewerSignInTakesTheStationOver signs in twice as account 5. A second sign-in supersedes the first, so it would fight with the window test that now signs account 5 in and out. The window tests already cover takeover as a user sees it. So I'll delete the engine-level takeover test rather than give it another account, and narrow the class summary to heartbeat and telemetry. That test was also the only caller that might have wanted a non-default radio model. With it gone, the radioModel parameter on Service.Settings can go, and Settings can always use RadioCatalog.DefaultName. The unused System.Text import in the service helper goes too.

After these edits, the remaining engine test should pin down four things. A set_frequency really retunes the simulated radio to a frequency it did not start on. A DATA-USB mode arrives as "C". The voice slot is 2. The heartbeat reports 7,074,000 Hz in the 40m band with bridgeReady true, within the same 15-second wait. The unknown-command message and the out-of-band refusal checks stay as they are.